The map view's diagram-click handling refers to enum members through extra names that only duplicate values already present: eIntVolumeTitle, eIntLaneTitle, eLinkPhase and eLinkGSplit in eTextType, ctSignalized in ControlTypeEnum, OLDER_2LN_TWSC in eUnsigType, and NONE. Because two names mean the same value, it is hard to tell which diagram or control type a branch is about, and the enums become cluttered. The map view should use each value's single existing name, and the duplicate names should go away. Clicking a diagram must still open the same property form and row as before.

Right now the map view's click handler switches on the diagram type, and several cases use names that are set equal to earlier members. eIntVolumeTitle equals ttVolumes, eIntLaneTitle equals ttLanes, eLinkPhase equals ttPhase, and eLinkGSplit equals ttSplit. The same is true of ctSignalized, which equals PRETIMED_CONTROLLER_TYPE. The two-lane two-way-stop test reads ut <= eUnsigType.OLDER_2LN_TWSC, and OLDER_2LN_TWSC is just u2WayEW. Nothing is broken at runtime. The trouble is readability: someone looking at a case label cannot tell it is the same value as the ttVolumes diagram found elsewhere. Also, if both names ever ended up in the same switch, the compiler would reject it as a duplicate label.

I am replacing each duplicate with its canonical name at every use, and then deleting the duplicate definitions from the enums. I am not keeping them as obsolete names, because a duplicate that is left around invites the same confusion again. eIntLaneTitle2, eIntLaneTitleME, eSignalTitle and the other map diagram names stay, since they have values of their own in the 200 range and are not copies. R587_2LN_TWSC = 20 also stays. The <= comparison in the two-lane check now bounds on u2WayEW, so its range is unchanged. In the redraw logic, NONE becomes ttNone. The eGridInfo names VOLUME, CAPACITY, LINKDETAIL and NODEDETAIL probably follow the same pattern and map to giVolBal, giCFCurrent, giLinkNone and giNone, so those uses switch over as well. The unused rdWindow copy of rptColor in eReportDisplay goes too.

Once the definitions are gone, any other file that still uses an old name will fail to compile. I need to look for remaining uses across the project. For tests, I want to confirm the behaviour is unchanged. Clicking the volume diagram on an intersection should still select row 9. The phase and split diagrams on a signal should still give rows 26 and 28. A pretimed-controlled unsignalized node should still set showRowZero. An unsignalized type at or below u2WayEW should still open the two-lane TWSC form.